Deleting a machine-material row that was added in the editor but never saved does not fully discard it. After the context is saved the row still ends up in the database. A row deleted before saving should never be inserted, and deleting a stored row should still remove it.

In Delete, the entity is first taken out of SourceInnerEditableListViewModel.FatherCollection. MachinesMaterials.Remove is then called only when the entry's state is not EntityState.Added. That rests on the idea that a row never saved only needs to leave the collection. But taking it out of the father collection probably does not stop the context from tracking it. The entry can stay Added, so the next SaveChanges still inserts it. Calling Remove on an Added entity is what detaches it, so the unsaved case is exactly the one that needs the call.

I'll change the guard to skip Remove only when the entry is already Detached. Remove on a detached entity would attach it and mark it Deleted, which is wrong for a row the context never held. Stored rows (Unchanged or Modified) still get marked for deletion as before. Tests should check three things: adding then deleting a row and saving inserts nothing; deleting a persisted row deletes it; and deleting an untracked row saves without error or a stray delete.